Two helpers misbehave. When the chaser and target move at almost the same speed, the intercept-point calculation can return an infinite or backwards point if the target is not heading toward the chaser. Random positions "in a rect" only ever fall on its diagonal. Both should give sensible results.

When `num` and `speed_me` differ by less than 0.01, the intercept helper treats the quadratic as degenerate. It uses `magnitude / (2 * cos(f))`, with `f` in degrees. If the cosine is zero, that divides by zero. If it is negative, meaning the target runs away or sideways, the distance comes out negative and the point lands behind the target. Neither is a real intercept. So I only take that path when the cosine is strictly positive, and otherwise return `result`, the fallback value the method already holds. That keeps the no-solution case consistent with the rest of the method, instead of inventing a point.

`GetRandomPosInRect` uses a single random number to blend both axes. Every point therefore sits on the line from (x, y) to (xMax, yMax). I draw a separate value for each axis. A test should check that the x and y fractions vary on their own across many samples. It should also check that equal speeds with an angle of 90 degrees or more give a finite result.